Some local variable names in the challenge-tracking code, such as `processor` for the saved list of cleared challenges and `index` for each entry, are misleading or too generic. Rename them to say what they hold so the logic is easier to read. Saved data and behaviour must not change.

In `isChallengeCleared`, the comma-separated list of cleared challenge numbers is read from the "challenges" preference into a variable called `processor`. The loop over its split parts calls each part `index`, although it is a challenge number, not a position. The write path that appends a newly cleared level uses the same `processor` name. The result is correct, but the names make the reader stop and work out what each value is. I will rename `processor` to `cleared` in both methods and the loop variable to `number`. Neighbouring code gets the same treatment: `externalKilled` in GameOver, and `temp` and `flag` in PlayerStateListener.

This is a rename only. The preference key, the "0" sentinel, exact token matching (so "1" does not match "15") and the comma append all stay as they are, so stored progress still reads the same. I am not changing the parsing or the storage format, because that would mix a behaviour change into a cleanup. An existing test that checks exact-match lookup and appending should still pass without edits.